Importing two different files that share a name, for example two "inspection.txt" files from different folders, makes the second import overwrite the first file's copy in the property's folder. The earlier row then points at the wrong content. Each import should keep its own copy.

Right now ImportFile builds the copy path as the property folder plus the source's bare file name. It then calls File.Copy with overwrite set to true. A second import with the same name, into documents or photos, replaces the first copy without any warning. The first grid row still lists that path, so it now leads to the other file's content. I want to keep the copy's name close to the original, so I'll try the plain name first. If a file with that name already exists, I'll try "name (2).ext", then "(3)", and so on until I find a name that isn't taken. Throwing on a clash would block a legitimate import. Using a GUID would give names nobody recognises.

The grid's first column still shows the original file name. Only the copy path changes. The test should import two same-named files with different contents and assert three things: the second copy is "inspection (2).txt" in the house folder, its contents are the second file's, and the first copy keeps its own contents.